The AV1 sequence header parser reads the decoder model's buffer delay length, but it is kept private and declared apart from the other timing lengths. Code elsewhere in the assembly cannot read it, even though the buffer removal time and frame presentation time lengths are readable. I want the buffer delay length exposed the same way, so consumers have every timing field length the header defines.

Inside the decoder model info branch, the parser currently reads the 5-bit value into a local, adds one, reads the 32-bit num_units_in_decoding_tick, reads the removal time and presentation time lengths, and only then copies the local into BufferDelayLength. That member is a private instance field declared far down the class, after the parse method. BufferRemovalTimeLength and FramePresentationTimeLength are public fields. There is also a pointless reset of BufferRemovalTimeLength to 0 before the buffer delay length and num_units_in_decoding_tick are read, ahead of its own read. The likely consumer is whatever parses decoder_buffer_delay and encoder_buffer_delay, whose bit width comes from this value. That parsing may live outside this class and so cannot see the field.

I'll move BufferDelayLength into the public field declaration next to the other two lengths, delete the private field, and assign it directly from the read. That lets me drop the local and the redundant zero reset. A property would also work, but public fields match the class's style. When DecoderModelInfoPresent is false, all three stay at their default of 0, as before. I should check that no caller depended on the old private name. A test should feed in a header with the decoder model info present and assert that all three lengths equal their 5-bit values plus one.